When no game is running, for example in edit mode or tests, a palette assigned to ThemeManager.currentPalette is lost on the next read, which silently puts the default palette back. An explicitly set palette should be kept and read back exactly as it was set.

Right now the currentPalette getter calls initialize() whenever Instance is null. Outside play mode, initialize() creates no GameObject, so Instance stays null and every read calls it again. The existing comment says these repeated calls reset the palette, so a value set through the setter is overwritten on the next read. The fix is to initialize only when Instance is null and m_currentPalette is also null. That keeps the first read setting up the default palette, while a palette assigned earlier survives. I could instead change initialize() to skip resetting when a palette already exists, but initialize() is public and callers may rely on it applying the default. Changing the getter's condition is narrower.

In play mode the behaviour should be unchanged. There, initialize() creates the manager on the first read, so Instance is non-null afterwards. The comment on initialize() also needs updating, because the "keeps resetting" remark stops being true. A test should set a palette before any read and assert that the same instance comes back. A companion test checks that a destroyed dimmer quad no longer touches the shared material when later palette events fire. That behaviour belongs to other code, and I should check that it holds.